Customs duty and the guarantee come out wrong on a declaration priced in a foreign currency. Picking the currency in box 22 does not fill box 23 with that currency's rate from the currency rates. Box 22's amount is never totalled from the goods' prices. The tax calculation treats box 23 as if it were euro per unit, but the rates table holds units of the currency for one euro. The guarantee (transit) list starts with no value or currency for each item. Its tax grid also would not accept typed input in its cells. Customs values, taxes and the guarantee report should all follow box 22's currency and its rate.

Right now the taxes calculator's `Calculate` takes the box 23 rate and multiplies box 42 by it, using 1 when the rate is zero. It rounds the result to two decimals, away from zero. The existing tests fit that reading by setting box 23 to 2. But the currency rates table, `valiuta.kursaseur`, holds units of the currency for one euro. A price in USD therefore has to be divided by that rate to give the euro customs value, not multiplied. The header never fills box 23 from box 22's currency anyway. `CalculateSums` has an empty body, so box 22's amount stays unset. A `TransitGoodItem` built from a goods item copies only the number and the code, so the guarantee list starts with no value and no currency.

I want the rate to follow the currency. When D22V changes, I look up its record in the currency rates and set D23 to its `kursaseur`. If there is no record, D23 is set to 0. I skip this while `IsPrepareDataExecuting` is set, so a declaration that is being read keeps the rate it was saved with. Otherwise opening an old BD would quietly overwrite a rate someone entered on purpose. A mismatch of that kind is what the existing Window23CurrencyRateNotEqualToClassificationRate check reports. The calculator then divides the amount by the rate, and a zero rate still leaves the amount as it is. For a transit item with its own currency, the rate comes from that currency's record, not from box 23. With no currency set, it falls back to box 23. A whole-declaration run calls `Document.CalculateSums()` at the end, and that method now sums box 42 into D22B. I could have made callers total box 22 themselves. Doing it inside the calculator means the header sum cannot drift away from the goods that were just taxed.

`TransitGoodItem(BDGood)` now also copies box 42 into `ItemValueDecimal` and box 22's currency into `Currency`. The guarantee list then starts in the declaration's own currency. The calculator picks up that currency's rate for each item without any extra step.

The grid problem is separate. A list edited in its cells sets `Control.ReadOnly` from whether it can be edited, but its columns are probably never marked editable themselves. So I make every column not flagged `IsReadOnly` editable when `EditType` is `EditableCells`. In the existing grid test I add a check that `BeginEdit` succeeds on the first cell. That is the real user action, whereas assigning `Value` directly passes even when the cell refuses input.

The existing tests that set box 23 to 2 have to move to 0.5. Under the new meaning that is the same conversion: 1000 at 0.5 units per euro is still 2000, and 500 is still 1000. Their expected sums stay valid. I also update the guarantee test's comment to name the unit.

The new test saves a USD rate of 1.10 and adds a second item. It sets box 22 to USD and prices the items at 1000 and 2500, each with a 10% duty row. After a Post run it should pin several values. Box 23 should be 1.10 and box 22's amount 3500. The bases should be 909.09 and 2272.73, which checks the division and the two-decimal rounding. Box 47 should be 91 and 227. After archiving, the transit list should show "1000 USD" and "2500 USD". Running the guarantee calculation should then write a customs duty of 318 into the archive summary found by D07. That ties the currency, rate, sums and guarantee together end to end.